The nearest-neighbour sampling in FrameSnapshotWriter carries a redundant double cast around an expression that is already a double. It adds noise, and readers may think it changes the result. Tidy the coordinate math so it is plain to read and behaves exactly as before.

In the sampling loop, yInViewportTopDown and xInViewport are computed by casting (y + 0.5) or (x + 0.5) to double. Then the result is multiplied by viewport.H or viewport.W, divided by swH or swW, and truncated to int. Adding 0.5 to an int already gives a double under Java's promotion rules. The multiply and divide then run in double arithmetic as well, because evaluation goes left to right and the left operand is already a double. So the inner cast and its extra parentheses do nothing. They only make a reader wonder whether some integer division is being guarded against.

I'll drop the cast and keep the outer (int) truncation and the operation order unchanged. Dividing first would risk integer division of viewport.H by swH here, but reordering is not my goal. The worked example in the comment above the loop still holds: for viewport.H = 896 and swH = 448, row 0 maps to 1. glOffset and the bounds note are untouched. A test should pin down that a known viewport and snapshot size map to the same GL rows and columns, including the first and last pixel on each axis.